The core module does not expose move, copy, rotate, mirror, align, pin, or storey creation and editing as commands. Scripts, tests and the UI therefore have no single command path to reach these operations. Users need `element.transform`, `element.align`, `element.pin`, `storey.create` and `storey.update` so they can invoke them by name. A transform should also re-join whatever it moved or made, and report what moved, what was made, which copy belongs to which source, and what was kept. That way a wall's doors travel with it and callers can find the copies.

Right now the core module registers `element.delete` through `r.Command`, alongside view styles and views. The shared cores `ElementTransform`, `ElementAlign`, `Pins` and `Spatial` exist, but none of these operations is wired up as a named command. I want each one exposed through that same registration so everything goes through the same command path as delete.

For `element.transform` I call `ElementTransform.Run` and then `ElementTransform.JoinWhatMeets` on its result. Joining belongs in the command because moved walls have to reconnect. The reply is built from the result: `moved` and `kept` as arrays, `made` as given, and `copies` as an object mapping each source id to its copy. A test reads `copies[w2]`, so that mapping has to stay keyed by source id. Align can pass straight through to `ElementAlign.Run`. For pin I default a missing or non-boolean `pinned` to true, because a bare pin should pin. `storey.create` calls `Spatial.EnsureBuilding` so it works in an empty model. It names the storey "Storey N+1" from the current count when no name is given, and defaults height to 3.0. `storey.update` requires an `IfcBuildingStorey` by id and clones its attrs. It overwrites only the elevation and height that are supplied, and replaces the entity with the given name. That name may be null; I still need to check whether `With` keeps the old name in that case.

The tests should check three things. Two walls and their doors move, copy, rotate 90° about a point and mirror, with door midpoints following exactly. A copy doubles the door count. Align snaps a wall onto a grid axis and locks it. A storey round-trip is worth adding as well.